When an ERA rule changes a superbill's status, the explanatory note ("ERA … changed status from … to …") probably never reaches the later step that uses it, so the status change happens without its audit note. The note should reliably follow the status change.

Today the set-superbill-status action stores two flags on the ERA context. One is "_CLP_SetSuperbillStatus_" with the status uid. The other is "_CLP_SetSuperbillStatusNote_" with a note built from the transaction set's ReferenceID, the old status name, and the new status name (or the uid when the new status is null). The BP code clears the same keys for each claim, next to "_CLP_ForwardLiability", which has no trailing underscore. My suspicion is that the code reading the note looks for "_CLP_SetSuperbillStatusNote" without the trailing underscore, so it never finds the note. I still need to grep every reader to confirm this.

I will change the writers to the reader's spelling and leave the reader alone. I keep "_CLP_SetSuperbillStatus_" as it is. The clearing in BP has to use the new key too, or a note from a previous claim could leak into the next one. A test should check that the action puts the formatted note under the new key and that the per-claim reset empties it. The unused System.Linq import can go.